The level scene the test host builds does not hold up once the game's own physics queries and camera-visibility checks run against it. A jump lands at the wrong height or not at all, a mega-net double-tap swipe cannot find the hostile aliens near the runner, and an obstacle the runner has passed is never sent back to the pool. Tests also have to attach alien hit bodies by hand. The built level should give the game the floors, alien bodies, sensor placement and camera setup it expects, so these behaviours can be tested as they play.

Today the level kit builds each tile's "Floor" as a 20 x 1 x length box centred at y 0, so its top sits at 0.5 while the runner and the tile's end nodes live at y 0. Aliens get only a trigger box on "Collider" plus the mesh and shadow, with nothing on the monster layer. The GUI root's cameras keep whatever culling mask they start with. The player rig's floor sensor and floor layer mask are left as wiring sets them. The Step section is headed as running with no physics world, and the class summary points to an outside document for its entry points.

That was fine while every contact was faked by sending trigger messages. Now the game's own queries run. A jump comes down where the sensor's downward cast hits a floor. A big net swipe looks for bodies on layer 20. Obstacles are recycled once no camera sees them. Each query then runs against geometry that is slightly off. With the floor top at 0.5, the runner would land half a unit high. So I move the floor's centre down to -0.5, putting its top at 0, and say so in the tile documentation. The landing test can then expect y 0 exactly.

For the sensor, I place it 1 above the rig and restrict its mask to the Default layer, layer 0, which the floor boxes are built on. I take the mask rather than everything because the alien bodies sit on layer 20 and the turn and path triggers on layer 22. A cast that counted those as ground would stop a jump on an alien or a trigger volume. Starting 1 up keeps the origin above a floor whose top is 0, even when the runner is already standing on it.

For aliens, PowerUpTests currently builds a layer-20 "Hit" object two levels under each alien it cares about. That only helps aliens a test reaches by hand. A swipe that should catch every hostile around the runner needs all of them to carry a body. So MakeAlien gets a "Body" child under the collider, raised 1 above the ground, on LAYER_MONSTER, with a BoxCollider. The helper in PowerUpTests then just finds it under LocalAlienTransform.

For the GUI, Unity cameras see every layer by default. The GUI camera would therefore count a passed obstacle as visible forever, and it would never go back to the pool. I set every camera under the GUI root to see only LAYER_UI, matching the layer the kit already gives that subtree. Any other code that relies on GUI cameras seeing more than layer 10 probably needs a look. Step still sends the floor trigger callbacks itself each frame, so I rename its section and reword its comment to say it delivers trigger callbacks rather than that no physics exists. I also drop the pointer to the outside document, since the summary should carry what matters.

Tests should pin down the following. A swipe-up jump rises above 1, leaves the runner ungrounded, then returns to y 0 grounded with a zero JumpMoveDirection. A mega-net double tap removes a hostile 10 ahead and raises the caught count, but leaves one 300 ahead uncaught. An ice obstacle dropped by an alien is active while ahead, then inactive under "RecycleNode" after the runner passes. The existing power-up and death tests should keep passing when stepped through LevelKit.Step.